Several symbol and time helpers in WHelper can only be called in static form, but the order and strategy-parameter readers, the export code and other callers call them on the value itself. For example, they write symbolFull.RipExchange() or call ToDateTimeNew on a time string. As a result the project does not build. These helpers should work in both forms and give the same results as before.

ExtractExchange, RipExchange, AppendExchange and LocalTime2UtcTime are plain static methods today, so value.RipExchange() cannot resolve. ToDateTimeNew is called by the readers and does not exist at all. I will add the `this` modifier to each first parameter and bodies stay as they are. ToDateTimeNew will be a thin extension over ToDateTime that forwards time and an optional date defaulting to null, so parsing stays in one place. Existing static calls such as WHelper.RipExchange(x) keep compiling, because an extension method is still an ordinary static method.

Calling on null is fine. Nothing dereferences the receiver before RipExchange and AppendExchange check string.IsNullOrEmpty, so null behaves as it does in the static form. One caller in the margin entrust view model calls ExtractExchange unqualified. It probably reached it through a using static import, which does not bring extension methods in as bare names, so I will qualify it as WHelper.ExtractExchange. Other unqualified callers still need a look. Most of the account-type predicates and the export helpers get the same modifier. A test should show that ToDateTimeNew matches ToDateTime with and without a date, and that the extension and static forms of RipExchange and AppendExchange agree, including on null and dotted input.